GenericComponentMessage keeps the target a message is addressed to in a private field, but nothing in the class ever reads it. The class should hold only what it uses, while its constructors stay as they are, so existing callers need no edits.

Today GenericComponentMessage stores four things: Message, Originator and Data, all public readonly, plus a private readonly _target that the four-argument constructor assigns. Nothing in the class reads _target, and being private, nothing outside can reach it. So it is dead state that only suggests routing happens inside the message. I could have exposed it as a public Target property instead, but nothing in the class calls for that. Changing the constructor signatures would ripple into every place that builds a message, and that is not worth it here.

So I keep both constructors and their target parameter, and drop only the field and its assignment. The three-argument constructor still chains with null data. I also edit the summary so it says the target is accepted but not kept. Nothing else should need to change. A test only needs to check that Message, Originator and Data still come through as passed, including a null Data.